The game test fixture can start a fresh game process with a saved user id, but it cannot seed any other saved player preferences. Tests for the returning user's home and menu (settings and the like) need to begin from specific saved prefs, not just the user id. Starting the game and reaching the home screen should accept a full set of prefs to save, while existing callers keep working unchanged.

Right now `Start` resets the engine, clears the data directory, and writes `playerprefs.json` only when `userid` is non-null. The file it writes holds a single key, `pref_userid`. `Home` just calls `Start(userid)` and taps start. So a test has no way to begin with other prefs already saved. Writing the file by hand would not help either, because `Start` wipes the data directory before writing.

I'll give both `Start` and `Home` an optional `JObject` of prefs that defaults to null, so every current call compiles and behaves the same. When prefs are given, they become the whole file. I'm choosing that over merging them into the `pref_userid` object so that a test keeps full control, including leaving the user id out. The cost is that a caller who wants a returning user must put `pref_userid` in the prefs themselves, and `userid` no longer affects the file when prefs are passed. The file is now written whenever either argument is non-null, so passing prefs with a null user id still works. `Home` only has to forward the prefs. A test should check that a pref seeded this way is what the game reads at start. It should also check that a plain `Home(userid)` still lands a returning user on `PRMainView`.